When the edit-check waits on a running process or shows the edit warning dialog, it leaks resources. Each warning dialog and each wait-loop event handle is left for the finalizer. Repeated retries or long waits should not keep piling up window and kernel handles.

Both places that show EditWarningForm call ShowDialog and then drop the form. A form shown modally is not disposed when it closes, so every retry leaves a window and its controls alive until finalization. The first site loops on retry, which makes this worse. The wait loop has the same problem with manReset. It probably gets created for each pass to build wait_handles for CoWaitForMultipleHandles, and it is never closed, so each PROCESS_WAIT_INTERVAL tick leaks an event handle.

I will capture the DialogResult in a local, dispose the form, and then test the result. That keeps the existing Monitor.Exit and return paths unchanged. The second dialog site just gets a Dispose after ShowDialog. I close manReset right after the wait returns, before DoEvents, because nothing uses it after that. I need to confirm it really is per-iteration and not shared across passes. A using block would also work. I am keeping explicit calls because they fit the current control flow, even though an exception from ShowDialog would skip disposal. A test should confirm that the handle and GDI counts stay flat across many retries and wait cycles.